The copy command in the triggers list does nothing useful today. Selecting a trigger and choosing copy picks up the selected row and then stops. No duplicate is created and no window opens. Users who want a trigger that is close to an existing one have to rebuild it by hand: every option, every action, and the users and divisions attached to each action. Choosing copy should create a full duplicate of the selected trigger, open it for editing the same way edit does, and show it in the list afterwards.

Right now the copy handler gets as far as casting the first selected item in lv_Triggers to a PKListItem and then returns. Its key is never used, so the command has no effect. A trigger is more than its actions_triggers row. It has option rows in actions_trigopts and action rows in actions keyed by FK_Triggers. Each action in turn has user rows in actions_usermap and division rows in actions_divmap. A real copy has to clone all three levels, and every child has to point at the new parent key, not the old one.

One option is to give DefineTrigger a copy mode: load the source into memory and write it out only on save. That means reworking the dialog and its save path, and I'd like the dialog untouched. The other option is to do the copy in the database with INSERT ... SELECT statements and then open the new key in DefineTrigger, exactly as EditTrigger opens an existing one. That reuses the dialog as it is. I'm taking the database route.

The trigger row is copied with INSERT ... SELECT, filtered by PrimaryKey.WhereClause through lvTrigger.Key.AddWhereParms. I rely on nq.Run((PrimaryKey)null) to return the new key. Options can be copied in a single statement with the new key as a parameter. Actions can't, because each new action's key is needed for its user and division maps. So I first query the PK_Index values of the source actions, then loop over them. For each one I insert the copy, capture newAction, and copy its usermap and divmap rows. One NonQuery is reused via Reset and closed at the end. The Query is closed as soon as its table is read.

Edge cases. A trigger with no options or no actions should just produce empty copies of those tables; the SELECTs return nothing and the loop doesn't run. TriggerName, Ordinal and Status are copied verbatim. So the duplicate has the same name and position and is just as active as the original until the user edits it; that is probably acceptable because the editor opens right away. The copy is committed before the dialog shows. Cancelling the dialog therefore still leaves a duplicate behind, so LoadTriggers must run after ShowDialog no matter how the dialog closes. I'm also assuming DefineTrigger's constructor accepts a key, as in EditTrigger; that should be confirmed.

A test should copy a trigger that has several options and several actions, each action with more than one user and division. It should then check that the new trigger has the same number of option rows and action rows, with matching values. Each new action's usermap and divmap rows should reference the new action keys, and the original's rows should be unchanged. It should also check that cancelling the dialog still leaves the copy in the reloaded list.